On the result screen, pressing the "watch ad for seeds" button does nothing: the step it leads to is empty, so no video plays and the player never receives the promised seeds. Pressing the button should play the ad video. When the video is watched to the end, the player should get the ad seed reward, and that should be saved along with the time watched. The usual seed pop-up effects should play, the button should go grey until its next interval, and the result board should come back.

In the result-step state machine, case 200 is empty today. The default branch's comment says steps 200 and 500 hold until a coroutine or scene change moves things on, and the button presumably sets ResultStep to 200. Nothing then starts a video, so the flow just sits there. The unreadable comment text near the switch stays as it is. My fix is to have case 200 set ResultStep to 500 right away and then call Advertisement.Show with a completion callback. Parking at 500 before the call matters because Show returns immediately. If the step stayed at 200, the video would be started again every frame. Step 500 already holds, so it is the natural waiting state. I'll update the default-branch comment so it says 500 also waits on the ad video.

The callback adds GameSettingData.GetAdPoint to AppData.gamedata.Tane, stamps LastPlayAdVideoTime with the current time, and calls AppData.SavePlayAds. That keeps the cooldown and the reward persisted together. Next it plays the TanePop animation, both particle systems and PlayHaveTaneAnimation, and then clears UadPushEnableFlg, greys PlayAdsBtnRen and shows UadNextTimeGo. Last, it sets ResultStep to 51 to bring the board back. I need the Advertisements using directive. I should check whether this Show overload calls back on skip or failure. If it never fires, the screen stays stuck at 500, so a test should cover a completed view, and also the case where no ad is available.